The test classes each carry their own private copy of a helper that pulls the first alert message out of a page's HTML. Keep one shared copy in the Web test helper so alert parsing stays the same everywhere and can't drift between files.

This test class declares a private static Alert that runs a regex for alert\(' on the response HTML and returns the captured text up to the next single quote, or an empty string when nothing matches. At least one other test class holds a byte-for-byte duplicate. The file already brings Web's members in through using static Tests.Web, so once Alert becomes a public static on Web, the existing unqualified calls resolve without edits. I'm keeping the regex and the empty-string fallback exactly as they are, so behaviour doesn't change. Messages that contain an escaped quote still cut off early, as they do today.

Once the local copy goes, this file no longer uses System.Text.RegularExpressions, so that using should go too. I should check whether the other file still needs its own regex import. Web needs the import for the moved method, and I need to make sure no class keeps a private Alert that would shadow the shared one. The existing tests that assert on alert text should pin down that nothing changed.